Calling IsPropertyChanged or HasDataChanged on a LineaGrupoPropiedades entity that has never had a snapshot taken throws a null reference exception. Such a fresh entity should count as changed in every column and overall, as the other entity classes in the model now do.

Right now IsPropertyChanged(LineaGrupoPropiedadesColumn) goes straight into a switch whose cases compare entityData against _originalData. HasDataChanged ORs field comparisons such as IdLineaGrupoPropiedades and Propiedad against _originalData in the same way. When _originalData is null, which is probably the case for a newly built entity before its first snapshot, the first member access throws. An entity with no baseline has nothing unchanged about it, so the correct answer is "changed".

I'm putting a null check on _originalData at the top of both methods that returns true. This matches the guard going into the sibling entity classes. I'm not switching to per-field null-safe comparisons, because those would still report false whenever both sides happen to match defaults. Columns not covered by the switch keep their existing answer once a snapshot exists. Tests should check that a fresh entity reports true for every column and for HasDataChanged. They should also check that after a snapshot exists, and with nothing edited, both methods report false.